The code that reads the PIC firmware version over Ethernet stores the parsed number in a local variable named `girl`. The name is unclear and unprofessional, and it hides what the value is. Give it a name that says it holds the PIC version, without changing behaviour.

In this block, the Ethernet instruction's reply comes back through `_monitor.Connection.executeCommand` and is decoded as UTF-8. The code strips "P" and "." from the text and runs `int.TryParse` into a local called `girl`. If that value is 326 or more, it goes into `_picVersion`. The surrounding comments already say this is the PIC version and that 326 is the cutoff for 512-byte packets. The variable name says none of that, so anyone reading the code has to work it out from the comments.

I will rename the local to `picVersion`, which matches the field `_picVersion` it feeds. This is a pure rename. The parsing, the zero left behind on a failed parse, and the `>= 326` check all stay as they are. Because the variable is local, nothing outside this block refers to it. A test for this only needs to confirm that "P3.26" still sets `_picVersion` to 326 and that lower or unparseable replies leave it unchanged.